The end-of-run test no longer matches how the game plays. It walks every floor but clicks straight past each shop, so buying and levelling up are never exercised. It also finds the boss through an old entity-based enemy lookup, which may not pick up the new final boss. It never checks the Material2 reward for beating that boss, and that reward sits behind a RatGate condition that nothing in the game raises. The test should play a run as a knight who spends level-up points and buys weapons in each shop, beats the floor-twenty final boss, records the win, receives Material2, and returns to the main menu.

Right now the end-to-end run loops in 30-frame steps. Whenever the shop screen is up, it clicks BtnNextLevel and nothing else. On every pass it also sets a boss flag when the level spawner reports floor 19 and an ECS query finds a UnitStatComponent whose enemyID is FINAL_BOSS_Sword. At the end it asserts no game over, the victory screen, floor 19, the boss flag, one saved RunData row with win set, and the MainMenu state. So it shows that a player who never spends anything can reach the end. It says nothing about the shop or level-up panels, and nothing about the reward for beating the final boss.

The boss check is the real problem. The final boss now comes from the new boss system and is driven by FinalBossController, so I should look for that component rather than the ECS enemy stat. That also lets me drop the Unity.Entities and Unity.Collections dependencies from the test. I'll keep the first controller found and assert it is not null once the run is over. I also assert the spawner still reports floor 19, so the victory really came from the last floor.

Material2 is the reward for the final boss. It is currently tied to a RatGate collector condition that nothing in play raises, which probably keeps it from ever being paid. The collector test that fed a RatGate event by hand and then expected Material2 of 1 has to drop those lines. The collector or unlock configuration probably changes so the boss defeat pays it directly, and I still need to confirm where that lives. This test then pins the outcome from the outside: Material2 equals 1 after the win, and IUnlockStatusProvider no longer reports RatGate as an uncompleted condition.

For the shop I want the choices a real player would make, in a fixed order. First the level-up points: while the LevelUp panel is shown, click the ExpansionButton clone, at most five times with 60 frames between clicks. Then the weapons among the 3D offers: swords and bows, with shield items filtered out, at the price the inventory screen computes via GetBuyPrice. If none is affordable, click BtnRoll and look again, up to four times. I stop rolling once the gold falls below the cost of a roll plus a bow, which the RollAndBow constant puts at 2 plus 12. Otherwise every affordable weapon is bought by clicking its ButtonBuy. The button's full hierarchy path is built by walking the parent chain, because Host clicks by path.

One edge case is gold shrinking in the middle of a purchase loop. The offer list is materialized once, but the price filter over it runs lazily, so each comparison sees the current gold after the previous click. The level-up and roll loops are bounded, so a panel that won't close can't hang the run. The outer frame budget still applies.

The test should also prove that buying happened. At the end I count StandardMeleeWeapon instances, leaving out BossMeleeWeapon so the boss's own blade doesn't count, and add StandardRangedWeapon instances. More than one means something beyond the starting weapon was bought and equipped. The test name changes to describe the knight shopping, the boss fight, the recorded win, and the Material2 payout.